The GridEX web control still compiles against the old web-only data namespace, but the shared row and table types (JanusRow, JanusDataRow, JanusTableRow) and the layout types now live in common namespaces, so the control no longer builds against them. While bringing the partial class files in line, the unclear private fields for the layout, current row and selected items should get readable names. Behaviour must not change.

Today this file imports Janus.Web.Data. It keeps the layout object in a field named aeu, and the DataSource and DataMember setters push the new values onto it when it is not null. The current row lives in a field named adj. A boolean property reads and writes through that field: it returns false when there is no current row or when its RowType is FilterRow, and otherwise reads or toggles the row through the unclear c() and b() methods. The shared data and layout types are now referenced from Janus.Data and Janus.Windows.Common.Layouts, so the old using no longer resolves. I'll switch the imports here and in every partial file of GridEX, and change the fully qualified Janus.Web.Data casts in the unbound AddItem and lookup code to Janus.Data.

Because I'm editing these files anyway, I'll rename aeu, adj and adg to descriptive names. This is a pure rename. Since GridEX is spread over several partial files, every use has to be updated in the same pass, including the postback handling, SelectedItems, the row-position getter and the add-record path. Otherwise the build breaks. The null checks, the FilterRow exclusion and the order in which DataSource and DataMember are assigned stay exactly as they are. Tests should pin down three things: setting DataSource or DataMember still propagates to an attached layout, the current-row flag still reads false with no row or on the filter row, and ClearItems still empties the selection.